On the finish screen, the rating-delta code stores the difference between the new rounded rating and the old one in a local variable called `helpme`. The name says nothing about what it holds. It should be renamed to something descriptive so the display logic reads clearly, with no change to what players see.

Today the finish-screen code subtracts `(decimal)myRatio_fl` from `myRoundRatio_dc` and keeps the result in `helpme`. It branches on that value being non-negative: zero or more gets the green "(+n)" suffix, and a negative value gets the red "(n)" suffix, appended to the rounded rating in `finRat_str`. The nearby comment already explains the meaning, but the variable name does not carry it. Anyone reading the branch has to work backwards to see that it is the rating delta.

I am renaming it to `ratioDelta_dc`. That follows the `_dc` suffix convention used by `myRoundRatio_dc`, and it matches the other placeholder renames going in alongside this one, such as `wtf`, `k` and `bol` in other scripts. This is a pure rename. The arithmetic, the `>= 0` comparison, the colour codes and the string formatting all stay identical. The scope is one method-local variable, so nothing outside needs updating.

Any check should confirm the output is unchanged. An old rating of 1500.0 and a new one of 1516 should still produce "1516 (+16)" in green. A zero delta should still show "(+0)" in green. A drop should show the negative number in red with no extra sign.